In the reward-zone walkthrough, the "Reward given" line appears after the HUD task update from the same frame, so the log reads out of order. It also always claims "box opened" without checking. The reward line should come first and report the box animator's real state.

Right now the `frame` lambda calls `Host.Frame()` and then checks whether `scene.hud.taskText.text` has changed, probably printing the new task. The main flow loops on `frame()` until `bagger.giftObj.activeSelf` is true. Only after that does it print the reward line with a fixed "box opened" text, and then it calls `frame()` once more. So any task-text change made in the rewarding frame is printed before the reward, and the extra frame adds a tick that nobody asked for.

I'll move the detection into `frame` itself, just after `Host.Frame()` and before the task-text check, guarded by a `rewarded` flag so it prints once. The line will include `bagger.boxAnimator.GetBool("openBox")` instead of the hard-coded claim. The loop then waits on `rewarded`, and the trailing `frame()` goes away. Output to verify: the reward line comes before the task change from the same frame, it shows the actual animator bool, and it appears exactly once.